The mission rules tests cover every objective kind, damage, revive, boss and loot, but nothing checks weapons. A regression where an equipped weapon fails to appear on the car, fails to fire at a zombie in range, or whose kills do not count toward the mission goal would go unnoticed. A test pinning that whole path is wanted.

Play currently boots the FrontEnd level, runs 90 frames, then launches the mission through MissionScreen_V2.GotoMission. There is no chance to change the profile before launch, so a weapon cannot be equipped in the way a player would do it. I will give Play an optional callback that runs after the front end is up and before GotoMission. Existing callers keep working unchanged. I prefer this to attaching a weapon to the car after it spawns, because the goal is to prove the equipped item actually comes along into the mission. The test adds a "MachineGun_00" card and equips it on Profile.CurrentCar in that callback.

The test should pin down four things. The car carries exactly one WeaponBaseScript. A Walker spawned 12 units ahead is destroyed within the RunUntil limit of 30. The kill is recorded in Car.killsByWeapon under the Walker type and the ItemSlot.Hood - 1 index, which implies the machine gun sits in the hood slot. After one more frame, the value_text reads "1/10" on Mission_1_1_data. I'm inferring that 10 is that mission's kill target and that the text updates a frame late. I also update the class summary to mention weapons.